When ending a relocation, a destination location typed into the box without pressing Enter gets ignored. The stale location from an earlier validation, or from the previous relocation, is used instead. The relocation should go to the location actually in the box, checked first, so that stock does not land in the wrong place.

At end-relocate, the code calls ValidateDestLocation on txtSp_DestLocation only when m_DestinationLocation.Location is empty. Once a location has been validated on Enter, it sticks. The same happens after one relocation finishes, because the completion path resets m_MobilePalletNo and m_MobileLocation but never m_DestinationLocation. So on a second round, a location the user types without pressing Enter is never validated. The earlier destination passes the LocationExists check and gets used.

I'll revalidate whenever the stored location is empty or differs from the box's text. That keeps the Enter-validated case cheap and still catches edits. I'll also clear m_DestinationLocation.Location alongside the other resets after completion. A test should do a full relocate, then begin a second one, fill (not scan) a different destination, end it, and check the stock lands at the new location.